The test suites each carry their own copy of a "no exception logged while these steps run" check. CruiseTests has a private one, and MissionTests has a second helper plus an inline variant. Make this one shared check on the test fixture, so every suite asserts the same way and the copies stop drifting apart.

CruiseTests has a private static NoException(code, steps). It hooks Application.logMessageReceived and collects the text plus trace of each LogType.Exception whose trace contains the given code, where "" matches any trace. It unhooks in a finally block and asserts that the collected string is empty, with that string as the failure message. MissionTests duplicates this in NoExceptionLogged, which collects into a list and uses Assert.Empty. MissionInfo_AnEnemyUnitsTapShowsItsInfoPopup inlines the same subscribe, try and finally pattern yet again. All three express one idea in slightly different forms.

I'm moving the Cruise version onto GameFixture as a public static, because its code filter is a superset: passing string.Empty reproduces the Mission helpers' catch-all behaviour. The callers then change accordingly. Cruise calls become GameFixture.NoException, including "Cruise" and string.Empty. The Mission callers and the inline block become GameFixture.NoException(string.Empty, …), and the local helper is deleted. Keeping the unsubscribe in finally matters, so that a failing step doesn't leave a stale handler leaking into later tests. The existing tests exercise the shared helper directly.